The ConfigurationTool sources carry misspelled identifiers that readers and tools keep tripping over. The field that holds the matched firmware description is spelled "dowloaded…" instead of "downloaded…". The water-counter command helper is spelled "WaterCouter…" instead of "WaterCounter…". The child-form fields use an odd double-underscore prefix that matches nothing else in the form. Please correct these names everywhere they appear, in every partial file of the form, so that searches find them and new code does not copy the typos. Behaviour must stay exactly the same: no change to logic, messages, commands or UI.

Right now the main form keeps the firmware entry that matches the connected device in a private field spelled dowloadedFirmwareJson. The constructor initialises it to an empty FirmwareJson. Device-info handling resets it and assigns it when an entry in updFWJsonInfo matches the device type and hardware version. This file reads it in several places: the "Undefined" name check before the new-firmware prompt, the MD5 comparison, the background download that builds the file path and request URL, and the completion handler that logs and stores upload.full_filename. The navigation seal helpers, for opening, closing, full scale, rope sensitivity, mode and connection, all send through WaterCouterSendCommand.

Nothing is functionally broken. The problem is naming. "dowloaded" and "Couter" are plain typos, and they defeat anyone who searches for "download" or "WaterCounter". The form__ prefix on the child form fields is unlike the f-prefix used for fAutorization, fMessageTip and fProgressBar. I want one consistent spelling across the whole partial class.

I could add a correctly named alias or wrapper and leave the old names in place. I don't see a reason to. These are private members of one form, so no external caller depends on them, and keeping two names would only spread the confusion. A straight rename across all partial files is the cleanest fix. The field becomes downloadedFirmwareJson and the method becomes WaterCounterSendCommand. The child-form fields move to fWaterCounterParameters, fWaterCounterCoefficients, fWaterCounterConsumption and fRbgu, which matches the existing f-prefix style.

Because this is a partial class, the rename has to land in every file at once or the build breaks. The field declaration and constructor initialisation live elsewhere. So do the device-revision colouring and the firmware attention check, the matching loop, and both overloads of WaterCounterSendCommand along with their callers in the counter menu handlers. I'll also search the remaining partial files for any leftover dowloaded, WaterCouter or form__ usages, and still need to check designer-generated code and event wiring. The string literals stay exactly as they are, including the "firmwaries" path segment in the download URL. That segment is part of a server path, not an identifier, so renaming it would change behaviour. The Russian UI strings stay untouched too.

There are few edge cases, but I'll watch two. The lambda passed to Task.Run captures the field by reference through this, and the rename doesn't change that. The overload pair for WaterCounterSendCommand must both be renamed, or the two-argument one will fail to forward to the three-argument one. I won't touch the existing behaviour around the operator-precedence condition for pbFirmwareAttention or the last-match-wins loop. Those fall outside a rename.

For verification, the compiler is the main guard: a successful build of the whole project means no stale reference remains. Beyond that, a quick manual check should confirm the result. With no matching firmware, the revision label stays black. An MD5 mismatch still triggers the prompt showing the software and hardware versions. The download still requests the same URL and sets the firmware path. Each seal command still produces the same bytes in the log.